The data migration code, along with related code in the doc server, is full of casts that do nothing. A value is cast to the type it already has, or an object is cast to Object. These casts clutter expressions such as the FILETIME calculation, the data reader loops and the SharePoint list lookups, and they may raise redundant-cast warnings. I want them gone so the code is easier to read and the warnings stop. The behaviour and the computed values must stay exactly the same.

Several expressions carry casts that change nothing. In the Unix-to-FILETIME helper, the epoch offset 116444736000000000 is cast to Int64 even though the left-hand term is already Int64, since 10000000 is cast to Int64 before it multiplies unixTime. The sum is Int64 either way, so dropping the second cast keeps the arithmetic and the comment about avoiding overflow still holds. Other spots follow the same pattern. ToString() already returns string, so casting its result to string adds nothing. Indexing a data reader already yields object, so the (Object) casts around odr1[0] in the hashtable and orphan-list code add nothing. Lists.GetList is probably already typed as SPList.

The approach is simply to delete each cast that is provably an identity conversion. I'm keeping every cast that does real work. The (SPDocumentLibrary) downcast on the list is needed, and so are the (string) casts when reading from htCachedMetaData, which is a hashtable of object values. The (long) and (uint) conversions on attachmentFile.Length stay as they are. In the other files I'm treating the same kind of cast the same way. That covers the `as SPList` on web.Lists[...], the (int) on IndexOf, the (SPFile) on Files[...], the (CultureInfo) on a new CultureInfo, and the (string) on the attachment collection indexer and on a variable that is already a string. I should confirm that each indexer's return type really matches before removing its cast, particularly SPAttachmentCollection and SPFileCollection. If any of them returns object, the code would stop compiling, or string concatenation would still work and the GetFile overload chosen would stay the same.

A test only needs to confirm that the build succeeds with fewer warnings. It should also pin the FILETIME conversion, so that unixTime 0 still yields 1970-01-01 00:00:00 UTC.